The all-business monitor breaks in several ways. Pressing Monitor again leaves the earlier poll running alongside a new one. A node without an error list, an empty node list or an empty monitor result throws instead of being skipped. Adjusting an account that does not exist, or that cannot be brought in line, carries on and can end by reporting success. Clearing errors after a successful adjust also removes entries for other accounts whose numbers merely contain the adjusted one. Each case should be reported or skipped cleanly, and only the adjusted account's entries cleared.

Today the load step takes `SystemNodeList[0]`, and the comment admits this throws a non-HsException on an empty list, escaping the catch. The monitor start assigns a fresh `ExecuteTick` timer whenever `IsAutoMonitor` is set, without stopping whatever `timer` already held, so each press adds another 5000 ms poll. `CommandProc`, the plugin-error path and `AdjustResultProc` all index `ErrorInfoDict[SystemNode.SystemNo]` after only a null check. LoadData creates lists only for nodes whose SystemNo is not 0, so node 0 throws. `CommandProc` also reads the last result entry for `LastuftProcresult`, which fails on index -1 when the result is empty.

The adjust routine is the bigger problem. After `QuyClientInfoProc` runs, it goes on even when that proc has cleared `ClientMonitor.fund_account`, which it does when the query fails or finds nothing. It has already shown its message. If the UFT return counter still differs from UF20's after the retry, it shows "UFT回报调整失败！" and continues. When the down value ends up not equal to UF20's up value, the equality block is skipped silently and the final check runs as if all were well. Inside that block, `uft20setrequest` still carries SerialCounterNo 3 from the return step, or its default if that step was skipped. So the writes meant for UF20's down counter hit the wrong counter.

My fixes keep the existing structure. I use `FirstOrDefault` for the node, because every handler already skips a null `SystemNode`. Before creating a new timer I stop the old one. I considered not restarting at all when a timer exists, but restarting with one fresh timer is simpler and matches the existing start path. In adjust, I return early when `fund_account` is null. On the return-counter failure I call `UpdateColor` and return. I add an else branch on the equality test that shows "UF20上账调整失败！" and returns. I set `SerialCounterNo = 2` explicitly at the top of the equality block rather than in each branch, since both branches write the down counter. For the three handlers I widen the guard to `ErrorInfoDict.ContainsKey(SystemNode.SystemNo)`, and in `CommandProc` I treat an empty result like a null one. That keeps node 0 working: adjusts still run; only the list bookkeeping is skipped.

For clearing errors, the substring `Contains(FundAccount)` is too loose. "1002" would clear "10021" entries. A digit-boundary regex with lookbehind and lookahead for `\d`, around `Regex.Escape(FundAccount)`, matches the account only as a whole number inside the Chinese message text. Splitting on words won't work there because there are no spaces. The reverse-safe loop with `i--` stays as is.

Edge cases: the equality test also catches a UFT down value below UF20's up value, which the code never corrects, so that now reports failure instead of passing through. A node list with only a 0 node still loads, and monitoring against it must not throw. A plugin error on such a node should still stop the timer and turn off `IsAutoMonitor`, just without listing anything. The `System.Text.RegularExpressions` using is needed.

Tests should pin several things. A second Monitor press disables the first timer and leaves one enabled at 5000 ms. Adjusting an account that cannot be aligned shows "UF20上账调整失败！", and a missing account shows its query message. In both cases neither "全业务调整成功！" nor "无需调整" appears. With a node file whose first node is 0, loading, adjusting and a failing monitor all leave the other node's list empty and raise no exceptions.